Assigning a wrapped list to a slice of itself ignores start, length and step. A negative step reverses the whole list, and any other step leaves the list unchanged. The result should match what an ordinary slice assignment from an equal but separate list would produce, so Python callers get the slice semantics they expect.

In the slice setter for the AIResult list, the self-assignment case (ReferenceEquals(list, obj)) is special-cased. It reverses the whole list when step is negative, or writes each item back to its own slot. Then it returns 1 without ever consulting start or length. So a partial slice such as `a[1:3] = a`, or an extended slice with step 2, gets the wrong result or a silent success. The shortcut probably exists because enumerating a List while writing into it throws. A snapshot solves that problem without losing the general logic.

So instead of returning early, I reassign obj to `new List<AIResult>(list)` and let the normal IEnumerable path handle it. That path then applies the same length and step checks as for any other source. The same pattern exists in the sibling setters for the other element types (LayoutOutput, DefectOutput, OCRTableRow, LinesResult, and others). Each needs the same snapshot, the dangling `else` dropped, and its comments updated. Tests should cover self-assignment with a partial range, a negative step, and a step greater than 1. They should compare the result against assigning from a separate copy, including any size-mismatch errors.